The login-road test for a new character's tutorial stops at chapter 05. It ends at "Talk to Buttercup." and checks that the tutorial is still running. Chapter 06 and the step into the world are never played. That covers Buttercup's hand-in, the attendant's warp, the Fusion Portal, Selnorix, the fight with Fusion Buttercup and the lair's exit. No test checks that the tutorial is saved and the character enters the world. The test should follow the tutorial's own instructions, using only mouse and keys, to the end. It should then confirm the save, the world entry, and that the tutorial flag is cleared.

The test today calls MakeCharacterIntoItsTutorial, clicks CONTINUE, and works through the early chapters by turning the view with Host.MoveMouse, walking with Host.Key("up"), and interacting with "mouse 0". It waits on the on-screen instruction text through Until. It ends once "Talk to Buttercup." shows and cnMissionManager reports mission 3 cleared and task 2250 active. Its last checks are that no attack packet "<-  0x1300010A" reached the shard and that cntutorialscript.bTutorial is still true. Everything after that point is untested, and that includes the step that matters most, leaving the tutorial.

I want to extend this same test rather than write a new one. Every chapter depends on the position and state the previous chapter leaves behind. A fresh test would have to replay chapters 01–05 anyway or fake the state, and faking skips the input path I want covered. The name also has to change. It should say the tutorial is played by its own instructions into the world, not only that the first lessons follow the mouse and keys.

The chapter 06 steps go in the same style as the existing ones. First I turn to Buttercup, walk, click, and pick " A Fusion Matter" from the mission menu, then close. Next I turn to the attendant and click, and I wait for its window to offer " WARP" before clicking it. The same pattern handles the Fusion Portal. At Selnorix I click and wait for " A Fusion Matter" to be offered, then hand it in. "Defeat Fusion Buttercup." should follow.

The fight needs a different wait. One click will not finish it, so I use the Until overload that takes an action to repeat "mouse 0" until "Use the warp gate to exit." shows, with a generous limit of 3000. Then I walk to the exit gate and take its WARP. Each warp Until carries a message naming which window should have offered it, so a failure points to the exact step.

The turn counts, walk lengths and frame limits are set to match the tutorial's layout. If the geometry changes, those numbers are probably the first thing to check.

The ending assertions flip. After the exit warp, the test should see the log line "-> 0x31000002 sP_FE2CL_REP_PC_ENTER_SUCC" within 1500 frames. It should also find a logged request 0x12000010, which is the tutorial's save, and cntutorialscript.bTutorial should now be false. The old check that bTutorial is true has to go. The no-attack-to-shard check stays and now runs at the very end. That pins down that the whole fight was resolved on the client, and that this holds through chapter 06, not only up to chapter 05.